The ship's weapon setup and firing cooldown don't follow their own settings. The ammo array's size is fixed at three and has to be kept in step with the Armas enum by hand. The delay between shots is hard-coded and ignores intervaloDeTiro. I want both to follow the enum and the configured interval, so tuning or adding weapons doesn't quietly break.

In Awake, naveArmas is allocated as new int[3], and then VERDE, SONICA and VERMELHA are written by their enum value. That only works while those values stay in 0..2. If anyone reorders or extends Armas, it throws. The firing coroutine waits a fixed 0.2 seconds, so the intervaloDeTiro field does nothing when tuned. I'll size the array from Armas.TOTAL, which is probably the enum's last entry and acts as a count. That ties the bound to the enum rather than to a second hardcoded number. I'll also yield WaitForSeconds(intervaloDeTiro). I'll update the comment to say the three indices must stay below TOTAL.

The foreach that zeroes naveArmas still only touches index 0, but a new int array is zeroed anyway, so I'm leaving it. I need to confirm TOTAL really is last in Armas and sits above the three weapons. I'll also check that intervaloDeTiro has a sensible inspector value, because prefabs may hold a value other than 0.2. A test should check the array length equals TOTAL and that shots are spaced by intervaloDeTiro.